The NativeVnc wrapper has section comments like "// PRECONNECTION BLOB" and "// ImageCopy" that only repeat the name of the method beneath them. They add clutter and give no information. They should go, so the interop layer reads more cleanly. Behaviour must not change.

In this part of NativeVnc, SetPreConnectionBlob and ImageCopy each sit under a one-line comment that restates the method name. The same habit shows up in the Ffi DllImport block, for example "// SetOnAuthenticate" and "// SetOnCursorChanged". There, each comment just echoes the extern name beneath it. The comments carry no meaning, and they risk drifting out of date when methods are renamed. So I am deleting them in both places, in the same spirit, rather than rewording them into doc comments that would mostly repeat the signatures.

I am keeping the comments that do explain something. The one inside SetPreConnectionBlob matters: it says the blob string is freed when the method returns, so the native library must copy it. That is a real contract with the native side. Nothing functional changes. There are no signatures, attributes or marshalling changes, so no new tests are needed. A normal build and the existing interop tests passing is enough to confirm it.